Every API call in the app hard-codes its full address, and different screens point at different hosts. Switching environments means editing many files by hand, and screens can easily end up on different servers. All requests should share one configurable base address.

In this view, two calls embed a complete absolute address: `GetSecurityAnswers` for the security question answers, and `Log` for the login info record that is sent before `LoadTabbedMainPage`. Other screens do the same, but with different host strings. The problem is duplication. No single place decides where the backend lives, so the hosts have already drifted. I want one shared base value, and each call site should add only its relative path.

I keep the path segments exactly as they are, such as "useraccess/securityquestions_answers" and "useraccess/userlogininfo". They have no leading slash, so the base value has to end with one, or the joined address breaks. The same edit is needed in every screen that calls `httpClientBase`, including login, registration, password, profile and bank screens. Where a call builds its path with interpolation, the `$` must stay on the path string. A test should check that a few representative calls produce the base address followed by the expected path.